The Waypoints node in the map tree has no readable children or name, and it shows no statistics. Its children and its fixed name "Waypoints" should be readable, and it should report statistics for its GPX's waypoints, like the other tree items do.

Today the Waypoints node's Children and name overrides have setters only. Children hooks and unhooks the collection on assignment, and name ignores whatever it is given. Nothing can read either one back, so the tree and bindings get no children and no label for this node. The node also has no CalculateStats override, so its statistics stay empty. I add a getter that returns _children and a name getter that always returns "Waypoints". The name setter stays a no-op, which keeps the name fixed whatever is assigned.

For the statistics, the node holds GPX_ID. I look up the owning GPX in GPXManager.GPXS by Id and pass its Waypoints, in file order, to SetStatsFromPoints. If no GPX matches, FirstOrDefault returns null, and null reaches SetStatsFromPoints. That method probably handles null, but I still need to check. The work is synchronous, so I return Task.CompletedTask. A test should check that the name reads "Waypoints" after any assignment, that Children round-trips, and that stats match a known GPX and survive an unknown GPX_ID.